Trace calls in the Informix provider still use the old function and verbosity identifiers. The shared DB2 trace vocabulary cannot name a provider-level entry point, the create-DDL check, or the alter-DDL generation, and it cannot mark a line as a warning. These lines need a consistent trace vocabulary.

The shared trace types know only two severities, Error and Info. The list of provider functions that write trace lines covers names like GetDbObjectDetailsV6 and GetSQLStatementV6, but has no provider-wide entry and no DDL-verification or alter entry. The Informix code still calls FncData with FNC.FncProvider and FVL.ExceptionVerbosity. I want it on the same function-name class (probably VsaiDB2pFnc) and on DBTraceType, like the rest of the provider, so I am adding FncProvider, VerifyCreateDDL and GetAlterDDL there. Keeping the old FNC/FVL pair would leave two parallel vocabularies.

I add Warning at the end of the enum so Error and Info keep their current positions. Each new constant's value equals its name, matching the existing entries. Whatever formats or filters DBTraceType, probably in VsaiDB2Trace, still needs a look so it handles Warning and does not treat it as an unknown value. The Informix call sites, and probably the create-verify and alter paths, then switch over. A test should check the new string values, that Error and Info keep their ordinals, and that a Warning line is written.